While a flat 2D film is playing in the theater, asking the theater again for the 2D screen layout makes the screen disappear, or makes the player lose track of which screen is active. Asking for the layout that is already on show should change nothing: the same screen stays visible and stays the current screen, so playback is not left with nothing to look at.

When a film is started through MovieMgr.Instance.PlayVideo with a PLANE_2D media entry, the new_theater scene loads and the flat screen object, named "Sreen", shows the video. A later eShowCustomScreen notification with FormatMode.FM_2D asks for that same layout again. I suspect the handler behind that notification always takes the current screen down before it brings up the requested one. When the two are the same object, that probably leaves it hidden, or leaves MovieScreenMgr reporting something other than that screen. I still need to read the handler to confirm the order of operations. I would rather have the manager treat a request for the layout already on show as a no-op than reorder the hide and show steps. That keeps the screen from flickering, and it leaves switches to a different layout working as they do now.

The test needs to reach a real playing state first: the scene loaded and the AndroidPlugin reporting PLAYING. Then it posts FM_2D and runs a few frames so any deferred toggling has time to happen. It should check two things: the flat screen is still active in the hierarchy, and GetCurrentActiveScreen returns that screen's CinemaScreen component.